A filing's post-formalities can be signed as soon as one of its capital-gains declarations (PlusValuesImmo) is validated, even while others are still being prepared. Signing should wait until every declaration on the filing reaches the validated state or beyond, so nothing goes out incomplete.

The signability check first returns false if any mortgage inscription is below AOValidee. For the declarations, it starts from "true only if there are none" and flips to true as soon as any declaration has Etat at or past PVIValidee. That is an "any" test. A filing with one validated declaration and one still at EnCoursDePreparation therefore reports itself signable, and the comment above it describes exactly that. What the workflow needs is an "all" test, like the inscription loop. I could add an early return false, matching the inscription style, but the smaller fix keeps the accumulator. It starts at true and drops to false when any declaration is below PVIValidee.

An empty declaration list still yields true, so filings without declarations behave as before. The comment needs rewording to match. A test should build a sale filing with no inscriptions and two declarations, one PVIValidee and the other either still in preparation or also validated. CanSignFormalitePost should be false in the first case and true in the second.